Sending a Welcome email request without a PortalId currently crashes with a null dereference instead of a clean rejection. Such a request should be refused as unauthorized, so callers get a predictable error rather than a server fault.

In Post, portal is resolved through CymeVikWebApiCache.Instance.GetPortal only when model.PortalId is set; otherwise it stays null. The Welcome branch then reads portal.ProjectId inside the HasAnyAccess call, so a request without a PortalId throws a null reference before any access decision is made. The comment at the top already admits that Welcome dereferences portal and needs one. The fix I want is to treat a missing portal as a failed access check in the same condition, so it throws WebApiException(WebApiErrorCode.Unauthorized) just like a denied check.

I prefer this over a separate bad-request error. It keeps Welcome's single refusal path, and the other email types, which may legitimately lack a portal, are untouched. I'll update the top comment so it says Welcome is refused without a portal. A test should post a Welcome request with no PortalId and expect Unauthorized rather than a null reference exception. It should also confirm that a request with a portal still reaches HasAnyAccess.